In the playlist tree control, the recursive routine that builds the playlist subtree calls each newly created child tree node `node1`. Next to the `node` parameter, that name says nothing about what the variable holds. It should get a descriptive name so the recursion is easier to follow, with no change in behaviour.

In FillTreeViewSubNodes, for each sub-playlist row with ItemsCount above zero, the code adds a TreeNode to either the parent node's Nodes or the control's root Nodes, depending on whether node is null. The label is formatted as "{0} ({1:N0})". The code then sets Tag and both image keys from GetImageKey and recurses with the new node. The problem is only readability: `node` and `node1` sit side by side, and it is easy to confuse the parent with the child just created, especially around the recursive call.

I am renaming `node1` to `subNode`, which matches the "Add sub node" comment and the method name. I am not restructuring the null-parent branch or pulling out a helper, because this should stay a pure rename. The local is only used inside this block, so nothing outside it needs to change. The tree should come out identical, so existing behaviour checks such as node text, Tag and image keys at nested levels are enough. No new test is needed.